The public MapToIcons method and its private helper MapToIconsInternalUsingSx name their last two value parameters mapSharePointIcons and iconSize. Those names do not match how the values are actually used and passed. Anyone reading the signature or IntelliSense is misled about what to supply. The parameter names should say what the arguments really mean: whether to use a large icon, and a timeout.

Right now MapToIcons(spList, spView, spItems, mapSharePointIcons, iconSize, cancellationToken) checks that spItems is non-null and non-empty, then forwards everything unchanged to MapToIconsInternalUsingSx. The helper starts by calling ThrowIfCancellationRequested and repeats the empty check. The bool and int pass straight through. Their names suggest "whether to map SharePoint icons" and "a pixel size", but the values probably mean "large icon or not" and "a timeout". I plan to rename them useLargeIcon and timeout in both signatures and at the forwarding call. Types and positions stay the same, so positional callers still compile. Callers that use named arguments (mapSharePointIcons: or iconSize:) will break, so I need to search for those. Any interface that declares MapToIcons probably needs the same names so they stay aligned.

Inside the helper, every use of the old names has to change too. I need to check whether the int is really used as a timeout and not as a size, so the new name is not just as wrong. The XML doc comments only list spList and spItems. It is worth adding param entries for the renamed values. No behaviour changes, so tests only need to confirm that calls still compile and that an empty or null spItems still does nothing.